Distinct paged queries ignore the sort direction. With a distinct select ordered by a.Kind desc, the rows are numbered in ascending order, so each page returns the wrong rows. Distinct paging should follow the query's full ORDER BY, including direction and every sort column.

When inc is 1, Query wraps the distinct body in a derived table t. It builds ROW_NUMBER from orderField alone. It takes the text after the last dot and emits ORDER BY t.column. That keeps only one column name. Any DESC and any further sort columns in the real ORDER BY are lost, so paging a descending distinct list numbers rows ascending.

My fix is to reuse the order clause the method already holds, probably the trailing ORDER BY split from sql, instead of rebuilding it from orderField. Inside the outer SELECT the inner table aliases are out of scope. So I strip any alias prefix, plain or bracketed, with a regex and leave bare column names that resolve against t. This keeps direction and every column, at the cost of orderField going unused in this branch. The regex also strips schema or function qualifiers and dots inside literals, which I accept for normal sort clauses. A test should page a distinct "order by a.Kind desc" query at one row per page. It should check that the total is 2 and that the later page holds the ascending-first value, "fruit".